The team hall and recommend-panel tests check only some of the text on screen. Nothing confirms that the match and update buttons show their labels before any server answer. Nothing confirms that the copy list's template rows stay hidden, or that the invite panel shows its title. A regression could leave blank buttons or stray template rows on screen and no test would catch it. The tests should pin these down.

In the hall-opening test I currently check only the create-team button's label and that the MainToggle stays hidden before clicking create. The other bottom buttons, matchBtn under rightBottom and updateBtn under leftBottom, get no check. A missing localisation key or a label filled only after a server reply would leave them blank and the test would still pass. The copy list under left/copy holds copyTmp and tittleTmp. These are probably templates cloned into rows. If either is left active, the player sees an empty row. The recommend-panel test already checks the Friends switch label, the row's Invite button and that the top-level tmp is hidden, but never the panel's own tittle text.

I am adding assertions and no production logic. In the hall test, right after the create-team label check and before any click or server traffic, I assert "Start matching" and "Update" and assert that both template objects report activeSelf false. This captures the state before any answer arrives. In the recommend test I assert the tittle reads "Invite to team" once the grid has loaded Buddy. The misspelled names tittle and creatTeamBtn must match the hierarchy as it is, so I keep them. Similar hidden-template checks are going into the monster-book and collect-font tests alongside this.